The program-number input control in the MIDI route dialog and the value dialog exposes its show, read and validate operations under names like dot, dos and dor. Nobody can tell from a call site what they do, so they are easy to misuse. The calls should read clearly and behave the same.

InputSelector is a TextField with three members whose names say nothing. dot(int) formats a value into Text, and a negative value shows blank. dos() parses Text into a program number, returning -1 when the text is blank or invalid. dor() reports whether the text parses as a valid program number. The comments on each member explain them, but the callers don't. In MidiRouteDialog, loading the route calls programSelector.dot and ApplyProgramNumber calls programSelector.dos. ValueDialog calls _input.dot(value), _input.dos() in GetValue, and _input.dor() in OnOK.

I'm renaming rather than wrapping, because thin descriptive wrappers would leave the opaque names in place. The new names are DisplayValue, ParseValue and IsValid. They fit the DisplayValue call already used on keyRangeMinField. Behaviour stays the same, including the -1 sentinel and the negative-shows-blank rule.

Every caller has to move in the same step, or the build breaks. After that, I should search the project for any remaining dot, dos or dor calls on InputSelector. Existing round-trip behaviour is what a test should pin down: blank text parses to -1, a negative value displays blank, and invalid text makes OnOK show the error and return.